In this plugin, the system-globals app ID field and the initial-value collection call spell out `Sdk.Common.Identifiers.ClientAppId` and `Sdk.Common.Identifiers.ItemId` in full. The rest of the file uses the short names. Make these consistent so the code reads uniformly and is easier to maintain. Behaviour must not change.

The field `_systemGlobalsAppId` is declared as `Sdk.Common.Identifiers.ClientAppId`, yet its initializer already uses the bare `ClientAppId`. The short name `ItemId` is also used in the `_subscriptions` dictionary, whose key is `(DatatypeId, ItemId)`. So both identifiers already resolve without qualification in this file, probably through a using directive near the top. That means the fully qualified forms are just noise. The same applies to the `Sdk.Common.Identifiers.ItemId.All` argument passed to `CollectDatatypeUsingDefaultAgeAsync` when an initial value is triggered.

I'm only shortening the names, not adding aliases or new usings, because the short forms already compile elsewhere in the file. The thing to watch is ambiguity: if another imported namespace also defined `ClientAppId` or `ItemId`, the existing short usages would already fail to build, so dropping the prefix is safe. No other files need to change. There is no runtime behaviour to test. A clean build, plus the existing tests still passing, confirms that the same types and the same `ItemId.All` value are used.